The stats counter records active play time backwards: pausing the app restarts the timer and resuming only counts an activation, so pause time is lost or miscounted. Its instance lookup also marks the found object to persist before checking that one exists. Active time should be tracked correctly.

In the pause handler, when `pause` is true the code calls `startTimeActive()`. When it is false it only adds one app activation and re-enables sound. So the timer restarts as the app goes to the background and is never saved there. Nothing restarts it on return. I want pausing to save the active time through `saveTimeActive()`. Resuming should call `startTimeActive()` before the activation count and the sound re-enable. I still need to confirm that `saveTimeActive` exists, and that it works correctly when called on a pause that has no matching start, such as a pause right after launch.

In the `Instance` getter, `DontDestroyOnLoad(o)` runs before the `o != null` check. When `GameObject.Find` returns nothing, it gets a null object, which probably leads to an error. The fallback below already creates a new object and keeps it across loads, so the call belongs inside the null check. `StuffSingleton` and `MainCharacters` have the same ordering and get the same fix. A test should check four things:
- a pause saves the active time;
- a resume restarts the timer;
- a resume adds exactly one activation;
- accessing `Instance` with no "GeneralStatsCounter" object in the scene works.